When messages are grouped into one counting notification and the user swipes that group away, the next message still adds to the old count (for example "3 new messages") when it should appear on its own. After a dismissal, the group should start counting from one again, the same as when the user has already seen it.

Today NotificationHandler shows grouped pushes as one notification with id 333 and a running count. Its content intent opens MainActivity, and NotificationCleared forgets the grouped messages once the user has seen them. Swiping the group away sends nothing back to the app, so the pending list survives. The next push then counts the dismissed messages as well as the new one. The fix is to give the group notification a delete intent, but only when the id is the group id. That intent goes to MainActivity with the action "NotificationCanceled", and MainActivity probably needs to map that action to NotificationCleared. I still need to look at that part of MainActivity.

Single notifications need no delete intent because nothing is counted for them. The delete intent uses request code id and UpdateCurrent, so it is always updated in place. The test should subscribe and post two messages to see "2 new messages". It should then dismiss 333 through the fake NotificationManager, which must fire the delete intent, and check that the next message shows as "Harbour news: Ferry cancelled" on its own.